The COM interop class declarations in the SurveyExt wrappers mark their type library flags with the bare number 2 rather than a named value, which hides what it means. They should say by name that these classes are creatable, so readers and reviewers can see it without decoding the numbers.

Today SurveySubLayerContextMenuClass carries TypeLibType(2) next to ComImport, ClassInterface(ClassInterfaceType.None) and its Guid. The 2 is the raw value of the "can create" coclass flag. The ClassInterface attribute on the same line already uses a named enum, so this magic number stands out, and the same pattern repeats across the sibling wrapper classes. I'll replace it with TypeLibTypeFlags.FCanCreate. That enum member should carry the same underlying value, so the emitted metadata should stay the same and only readability changes.

The same spelling needs to go into the other wrapper classes. Elsewhere this also means the TypeLibFunc(12) on let_Font becomes FBindable | FRequestEdit, and ClassInterface((short) 0) becomes ClassInterfaceType.None. I'm not changing the Guid, the interface list or the member bodies. A useful check is a reflection test that reads the TypeLibTypeAttribute on SurveySubLayerContextMenuClass and asserts it equals FCanCreate, which is numerically 2.